The Bluetooth scanning activity keeps its state-change receiver in a field named "recever", a misspelling of "receiver". It appears wherever the receiver is created, registered and unregistered, and it makes the code harder to read and to search. Rename it to the correct spelling without changing any behaviour.

The activity holds a BluetoothStateChangeReceiver in a private field called recever. It is assigned in the setup code next to the scan callbacks. OnResume registers it with an IntentFilter for BluetoothAdapter.ActionStateChanged, and OnPause unregisters it before calling Scan(false). The only problem is the spelling: a search for "receiver" misses this field. It also clashes with the nearby comment, which already says "the receiver is active only while the activity is resumed."

The field is private, so the rename stays inside this class. I need to update the declaration, the assignment, and the RegisterReceiver and UnregisterReceiver calls together, or the build breaks. I keep the name receiver rather than something like stateReceiver because it matches the comment and is the obvious fix. Nothing else changes: the register/unregister pairing between OnResume and OnPause and the scan behaviour stay as they are. No new test is needed. The check is that the project compiles and that Bluetooth state changes still reach the receiver while the activity is resumed. I should probably also grep the rest of the project for any other uses of the misspelling.